When a package is archived or trashed, the CRM record stays in the Active state even though its status reason becomes Archived or Trashed, which is an inconsistent state/status pair. Separately, on package activation, signer statuses come out inverted. Signers who already have a signature in the remote package show "Email sent", and everyone else shows "No action taken". Archived and trashed packages should be Completed. On activation, signers with a signature should be "No action taken" and count toward the total, and the rest should be "Email sent".

In the package event handling, the PACKAGE_ARCHIVE and PACKAGE_TRASH cases call UpdateRecordState with esl_packageState.Active, paired with the Archived and Trashed status codes. Those status reasons read as finished states, so the matching state should be esl_packageState.Completed. The probable fix is to swap the state argument in both calls and leave the status codes alone. I still need to check that Archived and Trashed are valid status codes under Completed in the entity's state/status mapping, or the update will probably be rejected.

In PACKAGE_ACTIVATE, the ternary on SignerHasSignature is backwards. A true result yields Emailsent and a false one yields Noactiontaken. The counter increments only for Noactiontaken, so today the total counts signers without a signature. The comment describes exactly that: 3 signers with 1 unsigned gives "0" of 1. I'll swap the two branches so that signers with a signature get Noactiontaken and the rest get Emailsent. I'll leave the `total++` check as it is, so the total now counts signers who have a signature. The same example becomes "0" of 2, and the comment needs rewriting to say so.

Tests should pin down several things. For archive and trash, the record must end up in the Completed state with the right status code. For activation, use a package of 3 signers, 2 with signatures and 1 without. Check that the two signed signers become Noactiontaken, the unsigned one becomes Emailsent, and the total is 2. A package where no signer has a signature should give a total of 0.